Disabling or enabling the signature pad's pen input through DisableGemView and EnableGemView does nothing on the first call. The first call only creates the display object, so the pen stays in whatever state it was in. That means an operator-confirmation flow with pen input disabled can leave the pad accepting input after the signer finishes. The first call should change the pen state like every later call does. A failure while changing it should be logged instead of being lost silently on a background thread.

Today both DisableGemView and EnableGemView use an if/else on m_GemViewDisplay. When it is null, they create a GemViewDisplay, build a property-dump query over its readable properties, and stop there. Only the else branch starts a thread that sets Enable. Either way the method returns true. So the first call in a session reports success without touching the pen, and the comment admits this. The cause is simply that object creation and the Enable assignment are mutually exclusive branches.

I'll drop the else so the thread always runs after the null check, and leave the block as a plain scope. The object is created on the first call and then configured in the same call. I'm keeping the fire-and-forget thread rather than setting Enable inline. The method contract already returns immediately, and the setter may block on the device.

The outer try/catch never saw exceptions thrown on that thread. They would go unhandled there and could probably bring the process down. I'll wrap each assignment in its own try/catch that logs at debug level, mirroring the existing message style, with an "EXCEPTION =" prefix per method. The comments need updating to match.

A test should drive the operator-confirmation path with DisablePenInput on. After the signer sends DONE, it should read Enable from a fresh GemViewDisplay, restore it to true, and then assert that the value read was false. That pins down that the very first disable call takes effect. The read happens after the confirm button appears, but the thread is asynchronous, so the test is probably only reliable if the setter has finished by then; that timing still needs a look.